Every async bank query worker repeats the same try/catch around its query. Each copy logs the exception message and falls back to an empty response for the callback. The copies are easy to let drift apart. The deleted-registration bankflow query and its sibling services should share one synchronous entry point with identical failure behaviour.

Right now the worker in this service casts callStateVO.RequestCondition to DeleteregestBankflowQueryConditionVO and calls DeleteregestBankflowQuery inside its own try/catch. On an exception it logs queryEx.Message through BankMemoryData's BankLogger and hands the callback a freshly constructed empty DeleteregestBankflowQueryResponseVO. The FundspoolInfo, Belonger, UserType, RegestInfo, MarketInfo, CardType, TotalFunds, RegestBank, SpecialBankURL and InoutFundsflow workers do the same thing. The only differences are the query call and the response type. I could pull all of this into a generic helper, but a per-service DeleteregestBankflowQueryBySync method keeps the types concrete and gives synchronous callers an entry point too. It can also move into each service independently.

The wrapper has to keep the contract the comment promises. The callback still gets null when the server sends nothing, and an empty response when the query throws. The outer catch stays as it is. Tests should pin down three cases: null passes through, a thrown exception gets logged and returns an empty VO, and a normal result is returned unchanged.